Saving an edited item can lose or corrupt its dates, times and values when the machine's regional settings are not the ones the database expects. Notify, start, end and due dates can be stored with day and month swapped or rejected outright. Fractional values such as planned value, actual cost or time spent can fail on locales that use a decimal comma. Date and value fields should save exactly what the user entered, whatever the regional format. Nulls, whole-number unit fields and the ItemID-only match should keep working as they do now.

Today ItemSqlUpdater saves an item in two steps. The second step is DoUpdateDateTimeFields, which builds one UPDATE string for thirteen fields and hands it to Table.Database.ExecuteSQL. DoUpdateDateTimeField turns each value into literal text. A DBNull becomes NULL, an Int32 becomes its number, a Double becomes Convert.ToDouble(...) concatenated into the string, and a DateTime becomes Convert.ToDateTime(...).ToString() wrapped in single quotes. Both of the last two use the current culture. A German or French user gets "1,5" for a double, which breaks the SET list, and a date string the database may read as month-first. Any user whose short date format differs from what the provider parses can silently get the wrong date.

The fix is to stop turning DateTime and Double into text at all. I'll have DoUpdateDateTimeFields create an OleDbCommand on Table.Database.Port.Connection and pass that command into DoUpdateDateTimeField. For a date or double, the helper writes "?" and adds an OleDbParameter carrying the raw value, so the provider receives a typed value. I could instead format with the invariant culture and a fixed date pattern, but that still depends on how the provider parses literals. Parameters avoid the question entirely, and the first step already uses a parameterised update, so this matches what the class already does. The method now returns the command, and both call sites change from ExecuteSQL(sql) to calling ExecuteNonQuery on the returned command. Their try/catch blocks stay the same.

OleDb parameters are positional, so the order matters. Each placeholder and its parameter are added in the same call, and the fields are concatenated in a fixed sequence. The parameter list therefore follows the order of the "?" marks, and the names I give the parameters don't matter. NULL fields stay literal and add no parameter, so a row with some null dates just has fewer parameters. Int32 unit fields stay literal because integer text does not vary by culture. The ItemID in the WHERE clause is still concatenated, with no stamp check.

Some things need a look before I trust this. First, whether the connection from Port is open when these paths run. Second, whether ExecuteSQL attached a transaction that this command now has to join. If the first step runs inside a transaction, OleDb will refuse a command without that transaction set. Third, the OleDbType inferred from a DateTime value. It is probably DBTimeStamp, and some Jet/Access providers are fussy about fractional seconds. If so, I'd set the type to Date explicitly. The command should probably be disposed after it runs, too.

Both DoUpdateDateTimeField and DoUpdateDateTimeFields change signature, so any other caller needs updating, and a search should confirm there are none. The class summary and the method comments that describe "literal" updates need rewording. Whatever Port exposes as Connection must be reachable from here.

A test should run the save under a culture such as de-DE. Use a date whose day is above 12 and doubles with fractional parts in PlannedValue, ActualCost and TimeSpent. Then read the row back and check exact equality. It should also cover a row with a mix of nulls and values to pin down that the nulls stay null and values land in the right columns. An Int32 units field should round-trip unchanged, and an unsupported type should still throw "Unknown RDS field type".